The geometry download path in the Inventor connector passes two boolean flags through several methods, and the same flag goes by different names at each step: what `DownloadGeometriesAsync` calls `isChilds` arrives in `InsertElementAsPartDocumentAsync` as `hasGeoandChild`. The names are also ungrammatical and do not say what they mean. This makes the placement logic hard to follow and easy to break when someone edits it. The flags should carry one clear, consistent meaning from the entry point down to where they are checked. Runtime behaviour must not change.

Today `DownloadGeometriesAsync(element, isChilds, hasGeometriesAndChild, ...)` fetches an element's geometries. If there is more than one, it forwards both flags in the same order to `InsertElementIntoDocument(element, geometries, isChilds, hasGeoAndChild)`. Otherwise it forwards only the first flag to `InsertElementAsPartDocumentAsync`, whose parameter is named `hasGeoandChild`. Both insert methods branch on that first flag. When it is false they run the loop that fills the 16 matrix cells. So one value is called "is child" in two places and "has geometry and child" in a third. The second flag also goes by two spellings. A reader cannot tell which reading is right without tracing every call site.

The branch in `InsertElementAsPartDocumentAsync` reads as "skip the explicit transform when the element has geometry and children," and that is the more descriptive reading. So I take `hasGeometryAndChildren` as the name of the first flag everywhere. The second flag, which only reaches `InsertElementIntoDocument`, becomes `isChildOfGeometryElement`, so it no longer echoes the first flag's name. I rename parameters only and keep their positions. That way every positional caller keeps compiling and passes the same values as before. I considered swapping the order to match the old names instead, but that would quietly change behaviour at every call site, which is what this task rules out.

What still needs a look is any caller that uses named arguments. `InsertElementIntoDocument` is `internal`, so code elsewhere in the assembly may call it with `isChilds:` or `hasGeoAndChild:`. Any such call would stop compiling and must be updated to the new names. The same check applies to callers of `DownloadGeometriesAsync` within the class. I should also make sure no comments or log messages still mention the old names.

Because this is a rename, a test should confirm that behaviour is identical. With the first flag false, both insert paths should still run the matrix-filling branch. With it true, they should skip it. The multi-geometry versus single-geometry dispatch in `DownloadGeometriesAsync` should stay untouched. Cancellation should still be checked after each insert.